The plot view builds its model with default styling — a white background, a dark slate text colour and fixed plot margins — all written inline as literals. Those defaults belong to the chart styling used elsewhere in the client, so this view should take its fallback background colour, text colour and margins from that shared chart styling. Charts then stay visually consistent, and defaults change in one place. Theme resource overrides must keep working.

When the plot view creates a new PlotModel, it seeds three values from hard-coded literals. The background is opaque white via OxyColor.FromArgb. The normal (text) colour is OxyColor.FromArgb(0xFF, 0x34, 0x45, 0x50). The plot margins are an OxyThickness of 50, 0, 0, 50. Each colour literal is then overridden if the application resources define "PlotBackgroundColor" or "PlotNormalColor" as a SolidColorBrush. The margins are applied directly to newModel.PlotMargins. The problem is duplication. The defaults live here instead of in the shared ChartConstants in the PlotHelper namespace, so they can drift from other charts.

I'll take the three fallbacks from ChartConstants.BackgroundColor, ChartConstants.TextColor and ChartConstants.Margins and add the using for Pegasus.Client.Core.CommonUI.PlotHelper. The TryFindResource overrides stay exactly as they are, so themes still win. I'm swapping only the fallback source rather than moving the resource lookup into the helper, which keeps the change small. I still need to confirm that ChartConstants exposes these members with OxyColor and OxyThickness types and what values they hold. If they differ from the current literals, unthemed plots will look different. A test should check that without theme resources the model's margins and colours equal the ChartConstants values, and that defined theme brushes still override them.